When two data files in the search folder belong to the same site, the duplicate error message names neither file. It shows empty quotes where the file names should be. Users cannot tell which file to remove. The message should name both files.

In the duplicate check, the code finds the dataset that is already collected under the same QualifiedName using Single. That is sound because qualifiedFacilityNames and datasets are always appended together. It then builds a DuplicateNameException message. Both file slots in that message are filled with string.Empty, so the user sees empty quotes ('') twice, and only the qualified names are readable. The fix is to put the current filename in the first slot and existingDataset.Name in the second. Dataset.Name holds the file the dataset came from; GetCleanFiles in the linking window returns Name as the file list.

The using for DataModels.BaseClasses looks unused now, so I drop it. I should still build to confirm nothing else in the file needs it. A test should link two files of one facility and assert that the exception message contains both paths and the qualified name.